In the thrust calculation code, the local constant holding 0.785 is called `pie`. That name looks like a misspelling of pi, but the value is about pi/4, and it is used to turn a squared diameter into a circular area. Someone reading the force formulas could assume the value is wrong, or "fix" it to 3.14, which would break the actuator force results. The constant should have a name that says it is a quarter of pi. Every number the calculations return must stay exactly the same.

Both thrust routines declare a local double `pie` set to 0.785: the routine around line 517 and `CalculateThrustFor300`. In the first one, flow 101 computes `dActForce` from the main-seat area minus the seat-load area plus `dBalconstant`, times `dShutOffpres`. It then adds a stem-area term at `dtempshutoffpres`, plus `dSeatLoadfactor1` and `dPackingLoad`. Flow 102 uses the seat-load area minus the cage-stem area. In `CalculateThrustFor300`, flow 101 uses the full orifice area plus `dSeatLoad`, and flow 102 subtracts the stem area. Every use of `pie` multiplies a squared diameter or a difference of squared diameters, so it is always the π/4 factor in d²·π/4.

The trouble is only the name. `pie` suggests π, while the value is π/4 rounded to three places. A maintainer who sees a "pi" of 0.785 may think it is a typo, and a change to 3.14 would roughly quadruple every force. I want to rename it to `dQuarterPi`, which fits the `d`-prefixed naming of the other doubles in these methods and states what the value means.

I considered replacing the literal with `Math.PI / 4`. I won't: it changes the results slightly (0.7853981… against 0.785), and sizing output may be compared against existing tables or customer records. I also considered a shared class-level constant. That would be tidier, but it changes the scope of the value, so I keep the two locals and only rename them. The literal stays 0.785. The grouping of parentheses in every formula stays as it is, so the order of operations is unchanged. The existing comments about flow 101 and 102, about the D-series fields only being refreshed for flow 102, and about the rounded fields being 0 when no row is found, already describe how the code behaves. They need no change.

The variables are method locals, so nothing outside these two methods refers to them. The work is just replacing each use within each method, and the compiler will catch any missed reference. A test should pin current outputs for both methods across flow 101, flow 102 and some other flow value, for a few valve model IDs. It should check that `dActForce`, `dForceBal` and the rounded D-series and 300-series fields stay exactly equal to their values before the rename.